Clean up two small spots in the adapter code that trigger compiler or analyzer noise. The connection check stores a pin value in a variable it never uses. The register write builds a temporary list and then copies it into an array. The behaviour should stay the same.

In the connection check, `adapter.GP0.GetValue()` is called only to prove the adapter still responds. The result goes into a local `PinValue b` that is never read, which draws an unused-variable warning. I'll drop the assignment and keep the call, so any exception still reaches the existing catch and `isConnected` is set exactly as before. A discard would work too, but a bare call says the same thing more plainly.

In the register write, `outBytes` is a `List<byte>` built from a collection expression. It is then turned back into an array with `ToArray()` and its `Count` is passed to `adapter.I2C.Write`. Building a `byte[]` straight from `[regAddr, .. writeData]` skips the list and the copy. I'll pass the array with `Length`. The bytes on the wire stay the register address followed by the payload. An empty `writeData` still sends just the address. A test should check that the buffer handed to the write holds regAddr first, then the data, at full length.